The language entities for schedule attributes and schedule event items (RndvSchtAuLang, RndvSchEvIiLang, RndvSchAuLang) map their ParentEntity property onto the ParentEntity member of both ILanguageEntity and ILanguageEntityHasValue. With the interface contracts now being narrowed across the model, that dual mapping no longer fits, and these classes should expose ParentEntity only through ILanguageEntity. The parent they return must stay exactly the same, so auditing and language handling that walks from a language row to its parent keep working.

Right now each of these three classes has one read-only ParentEntity property that returns the owning entity (Me.RndvSchtAu, Me.RndvSchEvIi, Me.RndvSchAu) and lists two interface members in its Implements clause: ILanguageEntity.ParentEntity and ILanguageEntityHasValue.ParentEntity. The same narrowing is happening in other classes: the LANG_ID properties of RndvPlAuLang and its siblings stop mapping to ILanguageEntity.LanguageId, and RndvSpIcHs stops implementing IAuditable. In VB an Implements clause that names a member the class no longer implements, or that the interface no longer declares, will not compile. So the ILanguageEntityHasValue mapping probably has to go, either because ILanguageEntityHasValue no longer carries ParentEntity or because these classes no longer implement that interface. I still need to check which of the two it is.

The fix I intend is small: keep ILanguageEntity.ParentEntity and drop the ILanguageEntityHasValue.ParentEntity part, leaving the getter bodies alone. I am not adding a second, explicit ParentEntity for ILanguageEntityHasValue, because that would only bring back the dual contract the rest of the model is moving away from. The comment in RndvSchtAuLang still says one property serves both interfaces, and it will be wrong afterwards, so it needs a look. Any callers that reach ParentEntity through an ILanguageEntityHasValue reference on these types also need checking, since that path will stop resolving.

For tests, I want each of the three language entities, cast to ILanguageEntity, to still return its own navigation parent from ParentEntity, including when that parent is Nothing. The project should also build cleanly, with no remaining Implements references to the removed mapping.